The print-mode enum on the study form is called printModes, a vague name that doesn't say it picks the output format (HTML, PDF, OpenOffice or a print document). I'd like a clearer name, so code that picks where printed output goes reads plainly, in line with the other naming cleanup in the project.

Today frmStudy declares Public Enum printModes with _HTML pinned to 1, followed by _PDF, _OpenOffice and _printDocument, and holds the current choice in m_mode. The name says "mode" but not what kind. What the members actually choose is the output target. Around it, the project is already tidying names, such as the question field axq becoming questionText. So I rename the enum to printOutputModes rather than leaving it or splitting it up. The member names and values stay as they are, so any Select Case over m_mode behaves the same. That includes m_mode holding 0 until it is assigned, which matches no member, and the doc comment keeps that point under the new name.

The enum is Public, so every reference to printModes across the project still needs a look and an update. That means declarations, casts and case labels, probably in the print path of frmStudy and maybe elsewhere. A build that compiles is the main check. A small test should pin down that printOutputModes._HTML is still 1 and _printDocument is still 4.